Levels whose mission is to collect a number of coins or reach a score never see that mission advance. The run's coin and score totals change, but the level's mission is never told about them, so the mission panel stays put and those missions can't be completed. Every change to either total should report the new running total to the mission.

Right now CollectCoin and ScoreCount are plain public int fields on GameData. Whatever code changes them just writes the field, and nothing calls MissionCheckManager.Instance.Check with CheckType.GetCoin or CheckType.GetScore. The mission checker never learns about coins or score. I could add a Check call at every site that increments them, but there are probably several of those (drop labels, coin props, score batching), and any one could be missed. Instead I'll make the fields private (collectCoin, scoreCount) and expose properties with the same names. Existing callers keep compiling, and each assignment reports the new total.

The value sent is the running total, not the increment, so the mission compares against the amount so far. Resetting to zero at level start also goes through the setter and reports 0, so I should check that Check tolerates that and tolerates being called when curMissionType is a different mission. Any code using these members as fields, through ref or out or through reflection, needs a look. A test should collect coins in a GetCoin level and assert the mission state text advances. It should do the same for score.